The SC1120 screen in the DordeTo part does not build. It has no constructor or layout, and it imports namespaces it has no use for. It should compile and open like the part's other state screens, with its handlers wired to real controls.

Right now this partial of OLTSTSC1120 holds only the designer-stuff fields, such as label13 and chkScCcorpChgAddInd, and a hand-declared IContainer named components. It also imports NorsaVo.ZentaNex.ZendaTro and NorsaVo.ZentaNex.DalvaRix. Nothing else defines InitializeComponent, so the screen cannot be built or shown. The same DalvaRix import is being dropped from sibling screens, and one sibling switches to MelmeRen. That suggests these imports probably do not resolve, or are not needed here. I'll confirm that across the project before relying on it.

I am adding the missing constructor and layout as a separate partial. It should follow the wiring the part's other screens use: the context menu, a save button on gbxSCCCrop, and per-control enter, leave and override handlers. That partial should own components together with InitializeComponent, so keeping the field here would be a duplicate definition. I remove it, along with the two imports.

A test should pin down that the project compiles and that constructing OLTSTSC1120 runs without error. It should also check that masked edits with an OVERRIDE button get the override handlers.